The column set used for sheet tables exposes opaque members, `A()`, `W(index)` and `B(...)`, so code that loops over columns or adds them is hard to read and easy to misuse. Callers should use self-explanatory operations for the column count, fetching a column by position, and adding a column. Behaviour must stay the same.

In this file, the request-building loop walks `TableColumns` with `TableColumns.A()` as the bound and `TableColumns.W(index)` to get each `ColumnInfo`. It then checks `other:aggregate` and registers an aggregate path built from `RepeatElement`. Nothing says that `A` means count or `W` means get-by-index. The same pattern shows up elsewhere: the `transform:colcount` entry, the column-matching while loop that compares names with `EqualsIC`, and the `B(...)` call that appends a column carrying an ordinal. I'm switching every caller to `Count()`, `GetColumn(index)` and `Add(...)` rather than wrapping the old names locally, so the whole project reads the same way.

The loop bounds, the strict `<` comparison and the aggregate logic stay as they are; only the accessors change. Other callers of the old names probably still need a look so nothing is left half-renamed. A test should pin down that aggregate paths are still added for every column, including the last index, and that the colcount value is unchanged.